Several things go wrong when sending bulk SMS from a spreadsheet. Importing a sheet wipes the formatting of the user's own workbook. A sheet whose header row repeats a name, such as two "mobile" columns, cannot be imported. Choosing a per-row message column has no effect: every number gets the shared message instead of the text in its own row. And pausing while a block is in flight causes duplicate messages when the gateway had already accepted that block, because it is sent again on resume and also appears in the "non-sent" export.

Import first calls range.ClearFormats() on the used range of the active sheet. That changes the user's workbook only to read it, and column names come from the displayed Text of row 1, which the formatting affects. I will drop the call and leave the sheet alone. The header loop adds each name straight to the DataTable. A repeated header makes that add fail, so the import stops. A DataColumn given an empty name is named automatically by the table ("Column1" and so on). So when dt.Columns.Contains(colName) is already true, I pass an empty name instead. The first occurrence keeps its name, the duplicate stays selectable under the generated one, and I avoid writing my own suffix scheme.

For the message column, the send loop packs numbers into blocks of blockCount, which is 100, all carrying one mMessage. A block shares a single text, so per-row messages only work if each block holds one number. When chkSendSpecialMessage is checked, blockCount becomes 1, and inside the row loop mMessage is read from the cell named by lstMessage.Text for that row. Without the option the old batching of 100 stays. Sending one request per number is slower. It is still simpler than grouping rows by identical text, and grouping would change the order.

In OnRequestFinish, pauseMode returns early and never touches the queue, whatever the reply. So a block the gateway accepted stays at the head, is resent on resume, and is exported by btnExportNonSent. Now, if status is 0 and renderObject.Status is true, I remove the block with RemoveBlocAt(0), advance Index, and recompute completedSendSession from whether the list is empty. btnExportNonSent is hidden when nothing remains. A failed or rejected block still stays queued. The comment on the export handler needs updating to match. The edge case is pausing during the last block: if it is accepted, the session counts as complete and there is nothing to export. The normal non-paused success path probably does similar bookkeeping, and I should check that the two agree.

Tests should pin down several things. A sheet headed "mobile","mobile" offers "mobile" and "Column1" in lstMobile. A sheet with a text column and two data rows archives "Hi Ali" and "Hi Sara" against their own numbers. For a pause mid-run with 250 numbers, the export holds only the remaining 150 and resending yields each number exactly once, with no Distinct() needed. Pausing during the sole accepted block leaves nothing to send.